Drawings that contain solid circles, solid squares or static text labels cannot be saved with .NET runtime serialization. Serializing a document that holds any of these elements fails, so users cannot persist or reload their work. The line, arc, rectangle, rounded-rectangle and dynamic-text elements are getting the same treatment, so these three should not be left behind. I want these element types to survive a save-and-load round trip: same geometry, same text, font name, style and size. After loading, hit-testing and drawing must work just as they did before saving.

None of the element classes here (CSolidCir, CSolidRect, CStaticText) is marked Serializable. Each one keeps its plain data, such as the center and radius, the center and half-side, or the text with its position, style and size. Next to that data it holds a GraphicsPath field that GPath returns and that hit-testing relies on. The path is built whenever the shape's geometry is set, for example through mSolidCirGrapPath.AddEllipse(rect). CStaticText also holds a FontFamily and declares a GetFocus event.

Serialization breaks for three reasons. GraphicsPath is not serializable. FontFamily is not serializable either. The event's hidden delegate field would drag every subscriber, probably a form or view, into the object graph. My fix is to mark the classes Serializable and mark the path fields and mFontName NonSerialized. I also mark the event with NonSerialized, so subscribers are dropped rather than serialized. For the font, I add a plain string field, mFontFamilyName, and fill it in an OnSerializing hook from mFontName.Name. That way the name is always current at save time without touching every setter.

The path is derived data, so I rebuild it instead of saving it. I could implement ISerializable, or serialize the path's points and types. Both add more code than the data deserves, and the geometry already fully determines the path. Each class gets a public CreateGrapPath that constructs a fresh GraphicsPath and adds the ellipse, square or string. For text, it first recreates the FontFamily from the saved name if mFontName is Nothing, and it reuses the same StringFormat(&H1000) the normal path-building code uses. I make the rebuild an explicit call, matching what the other element classes get, so a single loader pass over the deserialized elements can restore everything.

Deserialization does not run field initializers. So the "As New GraphicsPath" declarations leave the path Nothing after loading, and GPath returns Nothing until CreateGrapPath runs. The loader must therefore call it on every element. Whether CElement itself is serializable, and whether CreateGrapPath should become an overridable member there, still needs a look. Otherwise the loader has to dispatch by type. Another edge case is a font family not installed on the loading machine. In that case New FontFamily throws, and the loader may need to catch that and fall back. KeepFontName also assumes mFontName is set whenever the text is serialized.

The rebuild builds a Rectangle from Single center and radius values. With Option Strict Off these convert to integers. I should confirm this matches how the path is built when the shape is first set, so a reloaded shape hit-tests on exactly the same pixels. For the text label, CreateGrapPath places the string at mPosition. Draw may leave an offset path in the field, but GPath after a load should reflect the stored position.

A test should serialize each of the three element types with a BinaryFormatter, including a CStaticText that has a live GetFocus handler attached, and deserialize it. After calling CreateGrapPath, it should check that GPath is not Nothing and that its bounds equal those of the original built from the same data. It should also check that the text's content, style, size and font family name come back unchanged. Finally, it should check that a point inside the shape is still picked after the round trip.